The duplicity filter in the storage code decides which geometry objects to compare by looking at host relations. It skips anything that has host elements or hosts child objects, and it also skips points whose geometry parameters are not TelemParamsAnalyticalPoint. This is not the rule we want. The objects to compare are the ones a user actually sees listed in the geometry collections. The inner vertices and segments of compound curves must never be reported or left selected as duplicates. Other collection-listed objects should no longer be dropped because of hosting.

FilterOnlySelectedGmDuplicities first builds candidate arrays for points, curves, surfaces, solids, 2D interfaces and 3D interfaces. It then unselects everything, so afterwards only the duplicates it finds stay selected. The candidate arrays are filtered with !HasHostElements && !IsHostOfChildObjects, and points must additionally carry TelemParamsAnalyticalPoint parameters. Hosting is only a rough proxy for "internal" geometry, and it is the wrong one here. An ordinary listed object that happens to host children is never checked. Meanwhile the real internal pieces, the hidden inner vertices and segments of compound curves, are not explicitly what the filter is keyed on.

The model already has a notion that matches the intent, IsVisibleInCollection. The bounding-box update is moving to it in place of IsReferenceGeometry. I'll switch all six filters to that single predicate and rewrite the comment so it says what is excluded and why. I drop the TelemParamsAnalyticalPoint check on points as well. A listed point is a user-visible point whatever its parameter type, and keeping the type test would silently skip listed points. I'd rather use one consistent rule than keep the host checks alongside the new one. Combining them would reintroduce the exclusion of listed hosting objects, which is exactly what this change is meant to stop.

The unselect-all step happens after the arrays are taken, so a hidden compound-curve segment that was selected beforehand simply ends up unselected. That seems right. Tests should pin down three things. Two coincident compound curves are flagged, but their inner segments and vertices are not. A listed point with non-analytical parameters now takes part in the comparison. A listed object that hosts children is compared as well. I should check that IsVisibleInCollection exists on every Gm type used here.